Three gaps in the startup diagnostics and plugin startup need closing. The camera dump lists cameras in discovery order, not the order they render, so a reader can't see which camera draws on top. The periodic frame-rate line needs to show up a run of slow frames in its slowest-frame figure. And if enabling the OpenXR controller profiles throws, for example when no OpenXR runtime is present, that failure should be logged as an error while motion controls still start. This should hold even with diagnostics turned off, so one missing runtime never costs players their controllers.

Today the camera dump test leaves the game's Main Camera at depth 0. The lines it expects show Main Camera first, then VrUiCaptureCamera, then VrCamera, each at depth=0. With every depth equal, the test can't tell whether the dump follows render order or just the order cameras are found in. I want the dump sorted by depth, because that is the order Unity draws them in and the order that matters when I work out what ends up on screen. So the test sets Host.Camera.depth to 1. After that the capture camera at depth 0 should come first, followed by Main Camera and VrCamera, both at depth=1. The VrCamera line reporting depth=1 also pins that the uuvr camera takes the game camera's depth rather than keeping its own. The sort needs to be stable so that cameras with equal depth keep a predictable order. Here Main Camera stays ahead of VrCamera.

For the performance log, the test already checks a smooth stretch at 90 fps with an 11.1 ms slowest frame. I'm adding a second window of Seconds(10f) during which EngineLoop.RunFrame(0.05f) is also run. It expects exactly one line: "Frame rate: 89.6 fps average, slowest frame 50 ms, headset 120 Hz". That pins two things. The slowest-frame figure has to pick up the 50 ms hitch. The average also has to come out at the exact printed value, so both the averaging and the rounding are fixed by the test. I need to check the log's per-interval reset, so the second window reports only its own frames and doesn't carry over the 11.1 ms maximum. Turning PerformanceLogInterval off afterwards must still silence the line.

The OpenXR piece matters most. Startup enables the OpenXR controller profiles and then brings up motion controls. The catch is that a throw from ControllerProfiles.Enable must not abort the rest of plugin loading. The controller test file already drives EnableOpenXrControllers on its own and expects an "[Error:SBGVR] [FAILED] OpenXR controller profiles: ..." line. What nothing checks yet is that motion controls come up afterwards during a real Chainloader load. The profiles step probably has to be its own guarded startup step, reported like the other "[ok]" or "[FAILED]" checks, so that a failure there doesn't stop the motion-controls step from running.

I'm putting that check in the isolated load-context test rather than writing a new one. That test already does a second, clean plugin load with diagnostics off, which is exactly the situation a player without a runtime would be in. Inside that context I patch ControllerProfiles.Enable with a Harmony prefix, NoOpenXr, that throws "no OpenXR runtime". The patch only wraps LoadPlugins, and it is unpatched in a finally block so a throw doesn't leak the patch into other tests. The type is taken from the context's own UnityEngine assembly, so the patch hits the copy the plugin actually calls.

The assertions are as follows. The log must contain a line starting "[Error:SBGVR] [FAILED] OpenXR controller profiles: no OpenXR runtime.", and it must also contain "[Info:SBGVR] [ok] Motion controls". The existing checks for the loaded banner and the first-person toggle stay. The "[diag]" and "Diagnostics" lines must still be absent, which shows the failure path doesn't write diagnostic output. The test's name changes to describe this.

Elsewhere the controller tests drop the assertion that the profiles were enabled at start with a success line. I'll make sure the logging around that step still reads sensibly. I also need to check that Harmony's namespace is imported in this file.